When the web service writes its best-effort log entry to the SMS log, it switches the thread's database connection to HQ and leaves it there. Any later work on that thread then runs against HQ instead of the connection it had before. The log row should still land in HQ, and the caller's connection should stay as it was.

At present the logging method fills in the SMSLog row and calls ConnectionStore.SetDbT(ConnectionNames.HQ) before SMSLogs.Insert. Nothing switches the connection back afterwards. The thread carries on pointed at HQ, so whatever the caller does next probably queries or writes to the wrong database. The catch block swallows all exceptions, so this would never show up as an error.

I could save the current connection and restore it in a finally block. The codebase already has DataAction.GetT, which takes an action and a connection name, and it is probably meant for exactly this: run work against one connection and then hand the thread back its own. I'll wrap the insert in it with ConnectionNames.HQ. I still need to check how GetT behaves if the insert throws, and whether the outer catch still suppresses that exception. A test should set a non-HQ connection on the thread, call the logging method, and assert two things: the row exists in HQ, and the thread's connection is unchanged afterwards, including when the insert fails.